The registry-scanner classes each expose their scan entry point under the name ScanRX. That name is unclear and does not say what the method does, so every call site that runs a scan is harder to read. We want each scanner's public scan method to have a plain, descriptive name that matches what it does. The dispatcher that picks a scanner by section name should call it under that name. Scanning behaviour, results and error handling must stay exactly as they are. This is a naming cleanup only.

Right now the dispatcher switches on a section string: "ActiveXCOM", "SharedDLLs", "RecentDocs", "Shortcuts", "ApplicationPaths", "ApplicationSettings", "Explorer", "FilePathReference", "HelpFiles", "Fonts", "ShellExtensions", "UninstallEntries", "StartUpItems" and "TemporaryFiles". For each one it builds the matching Scan_* object, calls its ScanRX method and passes the result to problems.AddRange. Every scanner declares ScanRX as public and returning BrokenItems. At least one of them documents that it always returns a problem collection, even after an exception, so callers never get null. The suffix "RX" tells a reader nothing. Scan is the obvious name and lines up with the Section property each scanner already overrides.

The fix is a straight rename from ScanRX to Scan in every scanner class, plus updating all fourteen call sites in the switch. I am keeping the signature as it is: public, no parameters, returning BrokenItems. Each method body, including its try block, stays untouched. Because of that, the AddRange calls behave the same, and the null-safety promise in that doc comment still holds.

The code suggests another route. The scanners share a base class, since they override Section, so I could declare an abstract Scan on that base and collapse the switch into a lookup table. I am not doing that here. It would change the type hierarchy and the dispatch structure, and the task asks only for a name change. I also will not keep ScanRX as a forwarding alias. The scanners look internal to this project, so I have no compatibility reason to keep the old name around, and two names for one operation would defeat the point.

A few edge cases need a check. The base class must not already define a member called Scan with the same signature. If it did, the new method would hide it and trigger a hiding warning, or it would clash outright, so I need to look at the base type before renaming. I also need to search the whole project for any other ScanRX references beyond this switch, such as background workers, other UI handlers or reflection lookups by string. A name used as a string would not fail at compile time, so those call sites need an explicit search. All fourteen scanner classes must be renamed, not just the ones I open first, or the build breaks at the first call site I missed.

Testing is mostly the compiler's job: a clean build shows every call site resolves. Beyond that, a test should run the dispatcher for each of the fourteen section strings. It should confirm that the matching scanner's Scan is called and that its items end up in problems. It should also confirm that a scanner which throws inside its try block still returns a non-null BrokenItems, so AddRange never receives null.